The steel girder element refers to several modification flags, object event descriptions, a view-manager toggle flag and type-name cases by names that do not match the members the platform enumerations define. The element therefore no longer lines up with what the rest of the project uses. There is also a visible bug: asking for the plural type name returns "strSteelGirder", while a different case returns the plural string. The girder should react to the intended modifications and joint events, refresh views correctly when it joins a joint, and report "strSteelGirders" when the plural name is requested.

Right now the modification check accepts the girder change when `BaseObjectChangeMaterial` or `BaseObjectCut` is set. The joint event switch treats `BaseObjectCalculateMesh`, `BaseObjectRefChanged`, `Moved` and `BaseObjectMeshVersionChanged` as no-ops. On `ObjectAddedToJoint` it calls `AddReferenceTo(joint)`, disables the view managers with `ViewManEnableToggleFlags.Background` and reinserts the clipped elements. The type-name switch maps `Singular` to "strSteelGirder", `SingularCapitalized` to "strSteelGirders", `PluralCapitalized` to "strSteelGirder", and everything else to the singular string. A real `Plural` request therefore falls through to default and gets the singular name, and the comment even documents that odd mapping.

I am moving each reference onto the member names used elsewhere in the project. Material changes become `AssignProperties` and the cut check becomes `Stretch`. The events become `GeometryChanged`, `ASSOCIATED_CHANGED`, `Reshaped` and `Added`. The view refresh uses `AccumulateUpdates`, which the separate-beam tool probably already uses for the same purpose. In the name switch, the plural key moves to `Plural`, the former `PluralCapitalized` branch becomes `Genitive` and still returns the singular string, and the comment is rewritten so it no longer points to the wrong case. I am not adding a fallback that maps old names, because keeping two vocabularies would hide mismatches rather than fix them.

The `Added` branch matters most. It is the only case with behaviour, so it must still fire when a girder joins a joint. Otherwise the joint reference and the view refresh silently stop. The roof, trim-cut and other beam elements already use the same renaming, and that still needs checking across the whole project. A test should check that the plural name returns "strSteelGirders" and that singular, genitive and default return "strSteelGirder". It should also check that the modification check accepts `AssignProperties` and `Stretch`, and that an `Added` event leaves the girder referencing the joint.